Column widths for the standard list columns (Key, Kind, Identifier, Code, Name) are hard-coded as separate numbers on every property page and list editor in the desktop app. This makes the layout hard to keep consistent and tedious to adjust. The same column should have one width everywhere, and that width should be changeable in a single place.

In PageLocutionProperties the outgoing transitions, outgoing illocutionary forces and denotations lists each call AddColumn with a literal width. "Key" uses 90 and "Kind" uses 150. The same values appear again on the question set pages and the other argumentation model pages. There "Identifier" is 105, "Code" is 90 and "Name" is 120. Nothing ties these copies together, so changing the Key width means finding every literal 90, and some 90s are Code columns, not Key columns. I'll add named width values to UiUtils, since every page already uses UiUtils for display helpers. Each standard column then reads its width from there. I prefer this to changing the AddColumn signature or giving it defaults, because the column set differs per list and some widths, such as Wording, Target and Source at 150 or Index at 75, are not among the standard columns and stay literal.

The numeric values should stay the same, so the layout looks identical to before. bIsAutoWidth, sorting and text functions are untouched. The remaining pages that aren't updated yet still need a look for leftover literal Key/Kind/Code widths. There is little to unit-test. A quick check that the Key column on these pages still opens at the same width, sorts by Id, and stays fixed rather than auto-sized is sufficient.